The tabStandard tab control doesn't compile. The code that sets a tab's caption and the code that reads one back both assign the result of RT.StringAlloc straight to a __Psz local, and the class isn't marked for pointer use. Both caption paths need to build so the tab control's captions can be set and read again.

In tabStandard, the caption setter and getter both look up the tab with __GetIndexFromSymbol. They allocate a buffer with RT.StringAlloc, either from cCaption or from Core.Space(128), and put it into psz, which then goes into tcitem.pszText with TCIF_TEXT and a cchTextMax of 128. The trouble is that StringAlloc probably doesn't return a __Psz directly, so the plain assignment to psz fails. The control's code also works with raw pointers while the class isn't declared unsafe.

The smallest fix is to cast explicitly to __Psz at both StringAlloc calls and mark the partial class unsafe. I'm not changing the local's type, because tcitem.pszText already takes psz as a __Psz. The caption flow itself stays the same. Another function that reads tab titles the same way needs the same cast. Other partial declarations of tabStandard may still need a look for conflicting modifiers. The test is whether it builds, and setting a tab caption and reading it back should return the same text.